After the fire-dragon animation in stages 2 through 5, the screen blocker stays up once the tools come back. Input stays locked and, in stage 2, the lit-firewood item popup ends up hidden behind it. The blocker should come down when the fire sequence ends.

The fire-dragon coroutines in Manager02 wait, play the fire, then after a 0.3 second wait reactivate ui.tool.top and ui.tool.action. Manager02 has two such coroutines, one of which is IFireDragon, and that one then calls GetFire. Nothing in these coroutines lowers screen.blocker. I probably need to check where it gets raised. Whatever the cause, by the time the tools are restored the blocker is still active. The player can't interact, and in the IFireDragon path the item popup that GetFire raises sits under the blocker. The existing comment there already assumes the blocker is down before GetFire runs.

The simplest fix is to call screen.blocker.SetActive(false) right after the tools are restored, in both Manager02 coroutines. The same line goes into Manager03, Manager04 and Manager05, whose endings are the same. In IFireDragon it has to come before GetFire so the popup shows above it. A test should run OnFireDragon in each stage from Stage02 to Stage05 and check that the blocker is inactive afterward. For Stage02 it should also play the firewood path and check that up_screen.now_up shows the lit firewood.